On the quotation page, several quote menu and toolbar actions fail with a not-implemented error. The failing actions are: refresh only, refresh after recalculation, rounding of line amounts (取整), per-module price adjustment, and the step that fills in material cost and net-price factors for lines when the quotation is saved. Users cannot round a quotation to whole yuan, cannot open the module adjustment pages, and cannot reload the page cleanly. Each of these should do its job, and the quotation should end up recalculated and shown as stored.

Today five private members of the quotation page throw NotImplementedException: btnOnlyRefresh_Click, btnRefreshDRBJDMX_Click, Round_TZBJ, TZBJByModule and InsertCLCBandJJYZ. The quote menu dispatches key "0" to Round_TZBJ and the other non-"BJ" keys to TZBJByModule, and the save path calls InsertCLCBandJJYZ. Any of these actions ends in an error page. The helpers they depend on now have bodies: XLBJDCalcUtils.CalcAfterBJDYZZChange reckons lines via XLBJDUtils.UpdateBJDMX and stamps the maintainer. So I can finally wire the page to them.

Refreshing is the base the others build on. btnOnlyRefresh_Click only needs to rebuild the query string, reload the record and its current page of lines, and reset control state to browse. It should not recalculate anything. btnRefreshDRBJDMX_Click first brings the header totals in line with the stored lines through XLBJDCalcUtils.UpdateBJDHJ and then reuses the plain refresh. I keep the two separate because users want a cheap reload that leaves the header untouched.

For 取整, a single UPDATE over XLXSBJDMX sets XLXSBJDMX_TZBJJE. The new value is the amount before adjustment (quantity times product price, rounded to 2 places), rounded to whole yuan, minus that same amount. So 1234.56 gets 0.44. Locked lines (XLXSBJDMX_BJSDBZ 'Y') are excluded, and nulls count as zero. I then call CalcAfterBJDYZZChange for all lines, with the page's BJU002/BJU003 options and the session user. I report success or the error text it returns and refresh. A set-based UPDATE beats looping rows on the page, since the rounding can live entirely in SQL via RoundFix. Recalculation must follow, or header totals would lag the adjustment.

TZBJByModule opens the module dialog numbered by the key. It passes the quotation id, the category, and the XLXSBJDMX_XH values of the checked grid rows. With no rows checked the list is empty, which the module reads as "all lines". Closing the dialog clicks btnRefresh1 so the page reloads.

InsertCLCBandJJYZ works in two steps. It first inserts a net-price factor row into XLXSBJDJJYZ for every line lacking one. Then, for each line without a material cost row, it reads the 'ZZZZ' finished material list matching the line's model, spec, standard and voltage. It takes at most 80 materials ordered by material id, with usage and the quotation's price (tax-inclusive or not, by bHS). It writes them into the numbered slots of one XLXSBJDCLCB row. The cap matches the fixed 01–80 slot columns. A line whose list is missing still gets a row with only its id and sequence, so it will not be retried endlessly. The not-exists guards keep repeated saves idempotent. The state, JGBID, user and BJU003 parameters go unused for now, which I should probably revisit.

Tests should pin down several behaviours. Rounding on the XS03 fixture leaves locked lines untouched and gives unlocked lines the whole-yuan difference. Header totals follow the lines after the recalculation refresh. Material cost and factor rows appear once per line, with prices chosen by tax mode.